The skill book in the house is broken. Tapping the training spot moves the view to the House section, but the book is never shown, so players cannot spend skill points there. When it is opened, confirming "learn" in the training confirmation dialog appears to do nothing: the learn request never reaches the server. Tapping the training spot should open the book. Confirming should learn the skill and spend a point. With no points left, the add-point button should be disabled, the not-enough-points text should appear, and no confirmation should pop up.

Today the col_training branch of the background tap handler only calls EnterSection(SectionPos.House, Step.Training). Nothing calls UI_SkillBox.instance.Show(), so the book stays hidden. The confirmation dialog's OnBtnOK is itself a coroutine. Its first act is gameObject.SetActive(false), and then it yields on learn_skill_active_req. Probably the button invokes it as a coroutine on the dialog. A coroutine owned by an inactive object stops, so the request after the yield never completes and the result is never checked.

I could reorder OnBtnOK to hide the dialog after the request finishes. That would leave the dialog up during the network round trip, though, and any other path that hides it would still kill the request. So I am making OnBtnOK a plain method that hides the dialog and starts a separate Learn coroutine on UI_SkillBox.instance, which stays open while the request is in flight. In the tap handler I also call UI_SkillBox.instance.Show() after entering the training step. Other callers of OnBtnOK and the button wiring may expect an IEnumerator signature, and that still needs a look.

The test goes through the real flow. It swipes to the House section, taps col_training, and asserts the book is active. It waits for active_skills.revision to change, because the book resyncs the character from the server when it opens and rebuilds its board. Then it learns skill 100002 twice, waiting for the remaining points to reach 1 and then 0, and checks the skill is at level 2. Finally it checks that with zero points btn_add_point is disabled, activate_desc shows SKILL_TRAINING_NOT_ENOUGH_POINT_DESC, and tapping the button does not open the confirmation.